The HUD has no general crosshair. Only the automatic rifle has its own overlay, so players get no aiming reference otherwise, no sign when they are aiming at an enemy, and no sign when they fire. I want a centered four-part crosshair on the HUD. It should turn red when aiming at an enemy, white otherwise, and its arms should spread outward on firing. It should also show a hit marker.

The HUD construction code builds objects under the canvas and the "HUD" object through Host.Build.Object. Right now it wires up the Info window and the DamageType icon, but no crosshair. The scene setup is done in code, so the crosshair has to be built here too, and the Crosshair and CrosshairPart components it uses still need to be written. I'll give the Crosshair object four child Images named Right, Left, Up and Down. Each arm is driven by a direction vector: it is anchored 10 units out along that direction and may spread up to 30 units along it. I'll set the private fields _direction and _maxOffset through the existing Set helper rather than making them public. I'll also add a separate "Hit" Image with an Animation for the hit marker. Using one table of name and direction pairs fed through Select keeps the four arms consistent and avoids repeating the same construction code four times.

A test should find Canvas/HUD/Crosshair/Right. With the camera pitched away (RotationY at -80), the arm should be white. After moving the CommanderController six units in front of the player with its agent disabled, so the aim lands on an enemy, it should be red. After pressing Mouse0, the arm's anchoredPosition.x should be greater than its resting 10.